The serializer methods for the in-app failed and succeeded events are hard to read. The parameters already have the concrete event types, yet every member access is cast back to that type. Locals use underscore-prefixed snake_case names. Identity casts, a throwaway list alias and a one-use boolean local add noise. The extension-data calls hide behind explicit interface casts. I want this code tidied into ordinary C# style so it is easier to review and maintain. The bytes written, the values accepted and the exceptions thrown must stay exactly as they are today.

The Write and Read methods for pInappFailedEvent and the Write method for pInappSucceededEvent take the concrete type as their parameter. Even so, they read and assign every member through a cast such as ((protocol.pInappFailedEvent)obj).error_code. Locals carry names like _error_code, _receipt, _should_retry, _inapp_id and _value. A few lines do nothing at all. The cast (protocol.ActionError)_error_code is an identity cast, and so is (bool)_should_retry. The list local simply aliases _inapp_id. ThrowEnumException receives an explicit (object) box. AppendExtensionData on both the writer and the reader receives obj through an explicit (IExtensible) cast. None of this changes behaviour. It only makes a long, repetitive file harder to scan, and the Read switch over codes 1 to 103 is mostly repetition already.

My plan is a mechanical cleanup. I rename the locals to camelCase: errorCode, receipt, inappIds, and rawValue for the integer read off the wire. I drop the casts on obj, because the static type already matches. I inline should_retry in both directions, since its local is used once. In the succeeded Write, I iterate inappIds directly instead of a second alias. I pass errorCode to ThrowEnumException without the (object) cast and let the compiler box it. Before I rely on that, I still need to check that no other ThrowEnumException overload would win resolution for an enum argument. I considered collapsing the 1 to 103 switch into a range check. I am not doing that: the accepted set has gaps at 6 and 50, and the explicit cases mirror the Write switch. A range test would be a behavioural rewrite, not a rename, and it belongs in a separate change if at all.

One change is not purely cosmetic. Today, (IExtensible)obj compiles whether or not the event type implements IExtensible, and a mismatch would only surface at runtime. Passing obj directly moves that requirement to compile time. I think that is an improvement, and I will reword the comment so it says the type must implement the interface instead of talking about a cast. I still need to confirm that both pInappFailedEvent and pInappSucceededEvent implement IExtensible. If either does not, the build breaks, which is where I want to find out.

Everything observable stays put. The header for field 1 is still written before the switch. The same codes are accepted and rejected: 0, 6, 50 and anything above 103 hit the default branch in both Write and Read. A null receipt still omits its field. The failed event still always writes should_retry as field 3. The succeeded event still writes inapp_id unpacked, one header per element, and a null list writes nothing. The NoteObject guards in each Read branch stay as they are. In Read, the receipt is still assigned only when the string is non-null. error_code is still stored only after a successful switch.

Nothing else in the file has to move. These are private static methods, so callers are unaffected. The renamed locals are scoped inside their methods and their switch blocks. I need to make sure the new names do not collide with anything else in the same scope, especially rawValue and receipt inside the Read switch cases.

Tests should pin the wire format exactly, so any accidental change shows up. Error code 42 should serialize to 0x08 0x2A. A succeeded event with inapp_id [3, 300] should produce 0x10 0x03 0x10 0xAC 0x02. A false should_retry should still produce the field 3 header and a zero. Codes 0, 6, 50 and 104 should throw on both write and read. A message carrying an unknown field 4 should round-trip with that field preserved. Finally, a derived subtype passed to either Write should still be rejected.